The connector factory has no entry for "MSCRMConnector", so asking for that connector by name fails, even though the original Dynamics CRM (Organization service) connector still exists beside the V2 one. Users of the older SOAP-based connector need it to be creatable again, with FetchXML queries returning rows.

The factory's constructor fills `_connectorCreators` with name-to-constructor pairs. The "MSCRMConnector" entry is commented out, as are several others, so a lookup by that name finds nothing. The fix is to uncomment that single registration and leave the other disabled connectors as they are. Re-enabling all of them would pull in untested code I have no reason to touch. The class `MSCRMConnector.MSCRMConnector` still needs to compile and be referenced from this project; I should check that.

The connector speaks to the Organization.svc endpoint through both `HttpHelper` and raw `WebRequest`, so the fake API needs to record each call once, at send time, rather than when the request is created. That probably means calls can be logged more than once, so the existing OData and V2 tests need to compare distinct URLs or bodies. New tests should pin down several things: that FetchXML turns values, option sets and lookups into the expected columns; that `maxRows` caps paging; and that a bad connection string or an unreachable organisation is reported.